The desktop cast status is misleading. While a cast is running, the detail text does not clearly say that it has started, and the status text cannot tell a normal stop apart from a cast that is running. Starting the cast should show "电脑投屏已开始", and a deliberate stop should show "电脑投屏已结束". Separately, when a mirror or recording is stopped from the dock, the end of the session should be noticed promptly so the recording is saved.

Right now ErrorText.Connection treats a null error as "电脑投屏已结束". A null error is also what the cast hands back on a normal stop. So null stands for both "running" and "ended cleanly", and at open the code depends on the caller's next status overwriting the text. I'm splitting the two meanings. The cast's closed callback will report a normal end as an OperationCanceledException. Connection then maps null to "电脑投屏已开始" and a cancel to "电脑投屏已结束". The cancel check has to come before the socket and disposal checks. TaskCanceledException derives from OperationCanceledException, so it also reads as a normal end. Real failures keep the same messages. A test should assert that the detail label reads "电脑投屏已开始" once frames flow.

In the mirror path, the adb-to-ffmpeg copy runs as Task.Run with CopyToAsync on redirected process streams. Those reads probably block a pool thread anyway, and they do so for the whole session. The exit watchers also run on pool threads through Task.Run with WaitForExit, so they can be starved or delayed. I'll give the copy its own background thread and use a plain CopyTo. It keeps the same catches and still closes mirror's stdin afterwards so ffmpeg sees end of input. Making it a background thread means it never holds the process open. The recording test should stop through the dock and then wait for "录屏已保存到".